The event property getters for Origin, EvType and State, and several serializer helpers, read a value into a throwaway local and then return or convert it. The result is noisy code. I want these getters and helpers tidied so they read directly, with exactly the same results as today, including for large flag values.

Each getter calls CallFunction with its EventFunction code, stores ReadResponseUint32 in a local u, casts it to int, then casts that to EventOrigin, EventType or EventState. The comment says values above int.MaxValue are meant to become negative enum values. The enums' underlying type is probably int, so a direct explicit cast from the uint to the enum gives the same bit reinterpretation in an unchecked context. The intermediate (int) step and the local add nothing. I keep the comments because the behaviour they describe still holds. I will apply the same inlining to the float-array read, ReadVariantBool, the float loop and the DateTime Write, where the locals are just as redundant.

One thing to check is whether the project builds with checked arithmetic. Even if it does, the old (int)u cast would have thrown for the same inputs, so the behaviour matches either way. A test should pin down that a response such as 0x80000000 still becomes the same negative EventState value and keeps its mask bits. It should also check that ordinary values round-trip unchanged.